The settings dialog has a row of link buttons that do nothing when pressed. In the options tab these are FAQ, Support, Privacy Policy and Terms of Use; in the community area they are Twitter, Facebook, Instagram and YouTube. Each should open its page, and the addresses should come from the client settings file rather than being built into the game. Separately, when a player picks a different avatar in the profile grid, the server accepts it, but the open dialog keeps marking the old one until it is reopened. The grid should mark the new avatar as soon as the server answers.

Right now the settings controller's LinkEvents wires the tab buttons, the sound slider and the two language buttons. The view's FAQ, support, privacy policy, terms of use and four community buttons get no handler, so clicking them does nothing. The only settings the client loads are the server host and port, kept in a private ServerSettings class inside Toolbox. The page addresses belong in that same file, so that class needs fields for the eight URLs, and Toolbox has to expose the parsed object publicly for this controller to read them. Each button then simply calls Application.OpenURL with its field. I read Toolbox.Instance.Settings once into a local inside LinkEvents. Every matching UnLinkEvents has to clear the same eight onClick lists, like the existing buttons do, or reopening the dialog would stack handlers and open a page twice.

The avatar problem comes from how the selection flows. The controller sends SetAvatarServerQuery, and the answer lands in PlayerData.SetAvatarServerAnswer, which only updates _proto.AvatarName. Nothing tells the dialog, so FillAvatars never runs again while it is open. PlayerData already has an event for this kind of thing, OnCurrentCommunityWasSet. I'll add a parameterless OnAvatarWasSet in the same style, raise it after the name is stored, and subscribe FillAvatars in LinkEvents. FillAvatars probably rebuilds the grid and marks the current avatar. I could refill the grid straight after the click instead, but that would mark the avatar before the server has agreed, and the test wording says the avatar is set on the server's answer. The unsubscribe goes into UnLinkEvents next to the social ones. If it were left out, a closed dialog would be refilled against a stale view.

Another file needs the nickname query too. Toolbox should send the name entered during the first launch's intro once the first load finishes. The query currently sits privately in this controller as ChangeNicknameServerQuery, so I move it onto PlayerData, next to ChangeNicknameServerAnswer. Its body stays the same: it sends PLAYER_DATA_SET_USERNAME with the username. The controller's nickname handler keeps its early return and then calls through Toolbox.Instance.PlayerObserverData.PlayerData. PlayerData needs a using for the Message namespace. SetAvatarServerQuery stays in the controller because nothing else needs it.

On edge cases: the settings asset may fail to load. In that case Settings stays null, and a link click would throw. That is the same situation the server connection already depends on, so I don't add separate handling here. The same subscription also fires for avatar answers that arrive while the dialog is open. If FillAvatars adds cells without clearing the old ones first, the grid could hold duplicates. The test should count selected marks among all the cells, not just assume a fresh grid.

For tests, I want one that clicks all eight buttons by path and captures the "OpenURL: " log lines. It should check that they match the settings fields in order and that each address starts with https://, which pins the settings file contents as well. The existing avatar test should go further: after the server's answer, exactly one cell shows IsSelectedObject, and it is the picked avatar's cell.